The retry loops in the proxy objects all follow the same pattern, but each one names its attempt counter differently: tryAgain, count, remainingRetryAttempts. Some of these names mislead. tryAgain sounds like a boolean, and remainingRetryAttempts suggests a countdown when the value actually counts up toward MaxNumberOfRetryAttempts. Readers have to work out each time what the variable means. The counter should have one name everywhere that says what it holds, so the loops read the same and nothing changes in how they behave.

In this constructor's load path, a local int called tryAgain starts at 0. It is held under LockObject and drives a while loop that runs while it is below SessionInstance.MaxNumberOfRetryAttempts. It only changes through ref arguments to ReliableChannelHelper.ForceCheckAlive and HandleCommunicationError. The name reads like a yes/no flag, which is wrong. The inline comments also name it, so they carry the same confusion. In sibling files the same counter is called count or remainingRetryAttempts. The second name reads as a countdown, but it is compared upward against the limit.

I'll rename every instance to retryCount. It describes the value as it is used: a count that goes up, starts at zero, and is tested against the maximum. I considered wrapping the loop in a shared helper, since the pattern clearly repeats. But that changes control flow, lock scope and exception handling, which is far more risk than this cleanup justifies. A pure rename leaves behaviour identical.

The rename has to reach every use, including the ref arguments in both catch blocks for CommunicationException and SocketException, the ForceCheckAlive call before the continue, and the comments that mention the variable. Otherwise a stale name in a comment leaves the reader with the old confusion. The same rename goes through the other proxy files that use this loop. Probably more files need a look than the ones I have open. A compile check is the main guard, because a missed ref argument fails to build. No new test is needed beyond the existing ones still passing, since the loop's exits stay as they are: a break on success, a rethrow of other exceptions, or reaching the limit.